Tidy up the AlsaZa V3 communication classes. They convert strings that are already strings with a redundant call, and they use throwaway locals just to hold a value before returning or assigning it. This adds noise across several request builders, and the cleanup should keep behaviour exactly the same.

In this client, the request is built with WebRequest.Create(request.Uri.AbsoluteUri.ToString()). AbsoluteUri is already a string, so the ToString call does nothing. getProxy also creates a WebProxy, stores it in an IWebProxy local and then returns that local. Neither is a bug. They are just the small redundancies a code analyser tends to flag, and the same pattern repeats in the sibling clients. So I am fixing the whole set together rather than leaving them inconsistent.

The change is purely mechanical. I pass AbsoluteUri directly and return the new WebProxy straight away. The return type is still IWebProxy, so callers see no difference. In one sibling client, the two api-key header assignments that go through a temporary also get inlined, still using the null-conditional chain. No test needs new assertions. Existing tests that build a PDF request and check its URI, method, user agent and content type should still pass, and so should tests that set up a proxy.